The public field that holds the eased offset of the red highlight block under the tab bar is named przsunRedBlockDeley. That is a misspelling of its sibling fields przesunMouse and przesunRedBlock, with "Deley" in place of "Delay". Several other screens read and reset this field. Vlogi, Tagi and Sport all use it to block button clicks while the highlight is still moving, and a name that doesn't match its siblings is easy to mistype and hard to search for. The field should be spelled consistently everywhere it is used. Its behaviour must stay the same.

The field przsunRedBlockDeley stores how far the red highlight block is still offset from where menuID places it. When a tab is clicked, the field is set to the old menuID minus the new one, times GUI_R[1].width. That keeps the highlight where it was even though the base position has jumped. Each frame it then eases toward przesunRedBlock at a rate of 9f times Time.deltaTime. The result is added into the x of GUI_R[5]. The drag-release branches adjust it by one tab width when menuID steps forward or back. The reset path sets it to 0.

The problem is only the name. Its siblings are przesunMouse and przesunRedBlock, but this field drops the "e" in "przesun" and writes "Deley" for "Delay". Searching for przesun* misses it, and anyone typing it from memory gets a compile error. I want to rename it to przesunRedBlockDelay so the three fields share a prefix and the English suffix is spelled right.

I'm doing a straight rename rather than adding a property with the old name or leaving a forwarding alias. Those would keep the bad spelling alive, and the other screens only read the field and assign it 0 directly, so there is nothing external to preserve. Because it is a public field on a MonoBehaviour, Unity serializes it by name. Renaming it means any value saved in a scene or prefab under the old name won't carry over. I could keep it with FormerlySerializedAs. But every entry path the code uses assigns it before use: the reset sets it to 0, and the tab clicks overwrite it. The inspector value probably doesn't matter, though I still need to check whether any scene relies on a non-zero start value.

Every reference has to change together, or the project won't compile. In this file that covers the declaration, the four tab-click assignments, the reset to 0, both easing branches, the GUI_R[5] rectangle, and the two drag-release adjustments. The existing comments describe the math and don't use the name, so they stay as they are. In Vlogi, Tagi and Sport, each button guard compares guiFilm's field against 0.5f with less-than-or-equal, and each reset block assigns 0. Tagi also has a comment that names the field, and that should be updated too so it doesn't point at something that no longer exists. I still need to search the whole project, including any scripts that reach it through reflection or SendMessage-style strings, in case something refers to the old name in text.

No behaviour changes. The easing math, the 0.5f click threshold, the menuID-times-width formula and the width adjustments on drag all stay the same. The only edge case is serialization, covered above.

For verification, the first check is that the project compiles with no remaining reference to the old identifier. A play-mode check should then confirm four things. Switching from tab 3 to tab 0 still starts the highlight three tab widths off and eases it back. Buttons on the Vlogi, Tagi and Sport screens still ignore clicks until the delay is at or below 0.5. A drag that changes menuID still keeps the highlight continuous. Leaving the screen still resets the delay to 0.